The Tài Xỉu test covers chip betting on Tài and Xỉu, but it never exercises the numeric keypad in the betting popup. That path lets a player type an amount for the side picked last and then place it from the footer. It is a separate way money leaves the player's balance, and nothing checks it today. The test should type an amount, see it shown for that side, place it, and see both the side's total and the player's money update. Without this, a regression in keypad betting would go unnoticed.

Today the betting test opens the popup at round start and clicks chips: 1000 on Tài, then on Xỉu. It checks the side totals, the player counts and LblMoney reading 48,000. Then it tries a 100000 chip it cannot afford and expects the "not enough money" message with Money unchanged at 48000. The keypad (SelectNumber) and the footer bet (FooterBetAction) are never clicked. I want to add a step that types 5, 0, 0, checks that BetXiuClient shows "500", presses FooterBetAction 2, and waits for BetXiu to reach "1,500" and LblMoney to reach "47,500". Xiu is the side chosen last, so the typed amount should land there. The final balance assertion then has to move to 47500, because the keypad bet takes 500 and the failed large bet still must not touch the money.

The catch is time. Start sets the betting phase for game type 18 to 3 seconds, plus 1 second each for the dealer and the gap before the next round. With several more clicks and two extra waits for the server reply, 3 seconds is probably too tight. The round could close before the footer bet is sent, and the test would then fail for reasons unrelated to betting.

I could lengthen the betting time for every test, but the other tests rely on short rounds to move quickly through dealer and end phases. So I'll give Start an optional betting parameter defaulting to 3 and pass 6 only here, leaving every other caller as it is. The test should pin down the displayed client amount before the bet, the server-confirmed side total after it, and the money after it.